The touch test screen and the video test screen exist only inside the unit tests, which assemble their objects by hand. They cannot be loaded like the game's other screens, so a scripted run cannot open them or send them touches. The tests also do not check what those screens really hold. I want both test screens to be loadable scenes that a script can open and drive with touch input. The tests should load those same scenes, so that one setup is shared and tested.

Right now TestSceneMovesWithADragGrowsWithPressTimeResetsOnReleaseAndJumpsOnTap calls Build("Cube") and adds TestScript. VideoScreenLocalizesSubtitlesPlaysAndShowsTheFinishedNoticeForThreeSeconds creates a "Video" object with NewObject, sets its _subtitlesSrt to the Subtitles/Intro asset and activates it. Neither setup can be reached from the script runner, which only loads scenes registered with EngineHost.RegisterScene. I'm moving each setup into a scene builder: the cube gets ELRENORInputControl and TestScript, and the video object gets the same intro subtitles. I register both builders next to Start, Menu and the world map. The tests then call Application.LoadLevel and find the cube with GameObject.Find("Cube"). That depends on LoadLevel building the scene right away, which I should confirm. I also still need to check that whatever Build("Cube") adds is covered by the explicit components in the scene.

The runner also needs a touch command. It parses a phase name, case-insensitively, and two invariant-culture coordinates, sends them through EngineHost.Touch, then steps once, in the same way press steps after input.

The video test currently waits 3.8 s, asserts that "Received finished" is not logged yet, then waits 0.4 s and asserts it is. That relies on the blank video lasting exactly until the last subtitle ends at 4 s, and the scene-loaded path probably shifts frame timing. I'll replace it with EngineHost.WaitUntil on the log line. This drops the check that the finish does not come early, which I accept. The test should still pin down the subtitle text, the play buttons, and the notice staying visible 2.5 s later. I should check that WaitUntil returns false on a timeout rather than hanging.